The owner-drawn combo boxes (course and rank here, and the person-type and sex pickers on another form) create a new GDI+ brush on every item draw and never release it. Scrolling or opening these lists leaks handles. Each draw should clean up after itself, and items should look exactly as they do now.

Today the DrawItem handlers for the course and rank combo boxes draw the background and look up the display text on the DataRowView. They then call DrawString with a freshly built SolidBrush in e.ForeColor. That brush is never disposed. It holds an unmanaged GDI+ object, and DrawItem fires for every visible item on each repaint and hover, so the objects pile up until the finalizer gets to them. On a busy form that can use up the handle quota.

The simplest fix is to wrap the brush in a using block around the single DrawString call. I could cache one brush per control, but the fore colour changes between normal and selected items, so a per-call brush that is disposed at once keeps the colour logic as it is. The same pattern sits in the person-type and sex handlers elsewhere, and probably in other DrawItem handlers in the project that still need a look. This is a resource leak, so a unit test does not fit well. A manual check is enough: selected and unselected items still render readably, and the GDI object count stays flat while I scroll.